In the member sub screens, the Member_Top bar is meant to be one bar shared by every sub screen; it is reached as the Equip group's Top. Today the panel manager creates a separate copy of a prefab for every group that names it. Moving between sub screens therefore sends one bar out and brings another copy in, which costs extra instances and loses the bar's state. Groups that name the same prefab should share one instance. That instance should stay on screen when the user moves between such groups and should only be told that the screen changed.

Right now, loading a group walks its paths and calls Create for every non-null entry, so each group gets its own instances. ShowGroup sends out every panel of the previous group that IsIn. It then goes through PARTS in order, Main, Top, Bottom, and calls In, OnUpdated and OnFocus on each panel of the next group. When two groups name the same bar prefab, that means two objects exist and the switch animates one out and the other in. Removing a group destroys all of its panels. Clear destroys panels group by group.

The cause is that instances are tied to the group and not to the prefab. I'll add a map from path to GamePanel. The load code reuses an entry when one exists and is not null, and creates and records a new one otherwise. The null check also covers a panel that was destroyed behind the manager's back. I set panel.type only when the panel is first created. A shared prefab should always sit in the same part, so I expect that to be enough, but it is worth a glance at PANEL_PATHS. I could have added a flag on the panel or a separate list of shared bars, but the paths table already tells me which groups share a prefab, so sharing by path needs no extra configuration.

ShowGroup then has to tell the panels apart. Any previous panel that is in and that the next group also holds goes into a kept list and is not sent out. Every other previous panel that is in goes out. For the next group, a kept panel only gets OnUpdated and every other panel gets In. I am also changing the order to Top, Bottom, Main, so the bars are up before the main panel and the main panel can set them up. With this, OnFocus is no longer called when a group is shown, and OnUpdated only reaches shared panels that stayed shown. The GamePanel doc comments have to be changed to match. Any subclass that relied on OnFocus or OnUpdated firing on every show probably needs a look. Showing the same group again still skips the out step, as it does today, so all of its panels get In again.

Removing a group can no longer destroy everything it points to. A panel is destroyed only when no group in m_Panels still contains it, and its entries in the path map are dropped at the same time. This check is only correct if the group being removed is already gone from m_Panels when the loop runs. Otherwise its own panels always count as in use and nothing is ever destroyed. I need to check that order in the remove method.

Clear now goes over the path map. Every instance is listed there exactly once, so a shared bar is not destroyed twice. Clear also empties the map along with the other collections.

A test should check that Equip and a second member sub screen hold the same Top instance. It should check that switching between them does not call Out or In on that bar, calls OnUpdated on it once, and still brings in the main panel, with the bars coming in before the main. Removing one of the groups must leave the shared bar alive, and removing the last one must destroy it and let a later load create it fresh. Finally, Clear followed by reloading should work without touching destroyed objects.